The test helpers for answering modal dialogs are scattered and inconsistent. One helper answers only the next window and never fails on a surprise dialog. Each test file also keeps its own private copy. I want one shared way to click and answer dialogs in order. A missing or extra dialog should fail the test instead of hanging it or passing silently.

Today the import test in this file registers OnNextDialog before clicking Import. That helper starts a timer and, on the first visible form that was not open beforehand, disposes the timer and then answers that form. It does not check that the form is modal. It does not fail if the click opens a second dialog or opens none. The timer outlives the click when nothing appears, and an exception thrown inside the answer callback is not surfaced to the test. Another test file has a sturdier private Answering helper, with a Press helper alongside it. A third file has its own Answer helper, which finds a box by title.

I'm moving Answering and Press into the shared helper class, replacing OnNextDialog, and deleting the private copies. I'm keeping Answering's existing shape rather than extending OnNextDialog, because it scopes the timer to the click. It also answers only modal, visible, not-yet-answered forms, in order. It cancels and rethrows the first failure, then asserts that the number of dialogs answered matches the number of answers given. At the call site here, the import review dialog becomes a single Answering call around the Import click. The test should still pin the dialog title "Import effect profile" and the saved prices and cooldowns.